In the ToolStrip collection editor dialog, the first column of the main layout is a fixed, huge width of 4399 pixels. The list and add row end up oversized, and the property grid is pushed out of view. The first column should size to its contents so the property grid gets the remaining width.

The tableLayoutPanel defines three columns. The first has SizeType.Absolute with 4399F. The second uses a default ColumnStyle, which the comment describes as sizing to the move and remove buttons. The third is Percent 100F and should take whatever width is left for the property grid. With an absolute 4399 pixels on column 0, the Percent column has almost nothing left in any realistic dialog size, so the property grid collapses or is clipped. The value is probably a bad scale or resource artifact, not an intended width.

I could pick a smaller absolute number, but that breaks under DPI scaling and localized resources. AutoSize lets column 0 follow its content, the addTableLayoutPanel at (0, 1) and the list above it, and leaves the Percent column to absorb the rest. I also update the comment to match. One thing to check is whether the list's own minimum or preferred size in the resources gives a sensible width under AutoSize. A test or manual check should confirm that the property grid is visible and fills the remaining space at default and higher DPI.